The log entry editing page should build and show all of its text from the app's localized string table, as the other pages already do. Today its code reaches the strings through a bare `Resources` name. On a page that name probably means the page's own resource dictionary, not the string table, so the page either fails to compile or cannot reach the strings. The save, cancel and delete buttons, the delete confirmation, the date, odometer, fuel and cost labels, and the page titles for fuel, oil and maintenance should all show their localized text again.

The page sets all of its visible text from code. When it loads, it takes the first two application bar buttons and sets their labels from `Resources._save` and `Resources._cancel`. When it needs a delete button, it creates one and labels it from `Resources._delete`. The delete handler shows a confirmation with `Resources.DeleteLogWarning` as the message and `Resources.DeleteLogTitle` as the caption. `initalizeInterfaceToLogType` builds the date label and then switches on the log type to set the page title and the odometer, fuel quantity and cost labels. Every one of these strings goes through the bare `Resources` name.

The problem is what that name means inside a page. A page is a framework element, and it probably inherits a `Resources` property that holds its resource dictionary. In an instance method, C# finds a member before it looks at a type in an enclosing or imported namespace, so `Resources._fuel` most likely refers to the dictionary and not to the generated string class. The dictionary has no `_fuel` member, so these lines do not resolve to the strings. Other pages already reach the strings through `LanguageResources.Resources`. For example, the vehicle delete handler uses `LanguageResources.Resources.DeleteVehicleWarning`, so that is the project's working convention.

I will fully qualify every string reference on this page as `LanguageResources.Resources.X`. I could add a using alias with a different name, or a private static field that points at the string class. Either would add a second way of reaching the strings that exists only in this file. Following the qualified form the rest of the pages use keeps them consistent and makes each reference clear where it is read. The change is mechanical: the member names, such as `_save`, `_odometer`, `_cost`, `_maintenance` and `DeleteLogWarning`, stay exactly the same. Only the path to them changes. The concatenated parts of the labels do not change: the short date pattern, the distance and volume unit strings from `ApplicationSettings`, and the currency symbol.

I need to catch every occurrence, including those in less obvious paths. The delete button is created only when an existing entry is being edited. The cost label that shows cost per volume unit is set only in the fuel case. The oil and other cases set only the title. A missed reference in any of these branches would still fail to resolve. I also checked the argument order of the delete confirmation. `MessageBox.Show` takes the message first and the caption second. This page already passes the warning and then the title, so only the qualification changes here. The vehicle delete handler has the two swapped, and I am correcting it separately.

Nothing else on this page needs to change, and the XAML titles stay as fallbacks. The switch only hides fields and relies on the XAML showing all of them. A log type not listed in the switch keeps the XAML title and every field, as the existing comment says. That behaviour is independent of this fix and stays as it is.

For testing, the first requirement is that the page compiles. After that, opening a fuel entry should show the fuel title and labels with the unit names and the cost-per-volume suffix. Oil and other entries should show their own titles. New entries should show localized save and cancel labels. Existing entries should also show a localized delete button, and its confirmation should have the warning as the body and the title as the caption. Running under a second culture would confirm the strings come from the localized table.